After a wall object's visibility handling is switched off (its LOD is reset to 0 and the component is disabled), it does not stay off. The next time the object becomes visible or invisible, the visibility callbacks run again and re-enable the component or change its state. Once switched off, the object should ignore visibility changes for good, so shutdown is reliable.

Today the method that calls setLOD(0) and sets enabled to false only disables the component. Unity still delivers the visibility callbacks to a disabled MonoBehaviour. The callback that runs on becoming visible sets this.enabled back to true. The other callback switches state back too, as its own comment notes. Their only guards are myBatchScript.bAktiv and gameObject.activeInHierarchy, and neither tells whether the object was switched off on purpose. So the shutdown is undone as soon as the camera sees the wall again.

I plan to record the shutdown in a Boolean field, bIsAbgeschaltet. The switch-off method sets it, and both callbacks return early when it is set. I check it alongside the existing conditions, so both callbacks still call iniZeiger first when bIsAngelaufen is false. I can't rely on enabled itself, because disabling while invisible is normal behaviour here. Nothing in this file clears the flag, so shutdown is final. I still need to check whether any caller expects to turn the object back on later. A test should switch the object off and then fire both visibility callbacks. It should confirm that enabled stays false and the LOD stays at 0.